Two local variable names in TuneTrack are misleading or misspelled. The fully formatted Last.fm request URL is called `unformattedUrl`, which says the opposite of what it holds. The per-result comparison string is spelled `curSearchResultoCompareString`, with a stray "o". Both should get clear, correctly spelled names so the method reads accurately and is easier to maintain. Behavior must not change.

In TuneTrack, the title goes through YoutubeTitleProcessor.ProcessTitle, and the result is escaped and passed to string.Format with LastFmApiUrlTemplate and the key from LastFmApiKeyStorage. That gives a finished request URL, yet it is stored in `unformattedUrl`. The name claims the template hasn't been filled in, which is the reverse of the truth. The value is then passed to WebHelper.GetAllWebContentAsText. I'll rename it `lastFmApiUrl` because that states what it is and where it points. Later, inside the loop over track matches, the lowercased artist-plus-name string is called `curSearchResultoCompareString`. That is a typo next to its counterpart `searchResultCompareString`, so the fix is simply `curSearchResultCompareString`, which makes the pair read symmetrically.

Both variables are locals, so each rename touches only its declaration and its single use: the call to GetAllWebContentAsText and the StringMetric.GetSimilarity call. Nothing outside the method should reference them. The format arguments, the escaping, the SimilarityThreshold comparison and the JSON navigation all stay exactly as they are. No new test is needed beyond confirming the build and any existing behavior of track tuning remain unchanged.